A wardrobe placed on a plan should show its hanging rail as a dashed (hidden) line, the usual drafting convention. Today the rail does not come out on the plan as a hidden line, so the drawing cannot tell it apart from visible edges.

In the Views drawing code, the switch on item.Kind turns symbol, outline, cut, heavy, overhead, contour, contourMajor, terrainEdge, reach, wall, door and line items with at least two points into a DrawSymbol. The pen class is "cut" for cut, heavy, wall and contourMajor, "overhead" for overhead, and "projection" for everything else. No kind maps to "hidden", and an item whose kind is "dashed" is not in the case at all. So a rail emitted that way is probably never drawn, and nothing else can reach the hidden line style.

I'll add "dashed" to the same case and map it to "hidden" in the class switch. That reuses the existing symbol path instead of adding a separate branch. The item still needs two or more points. The wardrobe's furniture geometry probably needs a look to confirm it emits the rail with the "dashed" kind. The test places a wardrobe, creates a plan view for its storey, and asserts that view.drawing returns a pen whose layer is "HIDDEN". That pins down the whole route from kind to hidden layer.